Two test classes each keep their own private copy of the same few lines that save a user preference through the UserPreference business object. When one copy changes, the other can drift. Preference setup in tests should come from one shared place, so that every test saves preferences the same way the application does.

In this test class, the setup and one test call a private static Preference(key, value). It builds a UserPreference, sets UserPreferenceKey and UserPreferenceValue, and calls AddUserPreference. The preference tests have a private Add helper that does exactly the same. The copy exists only because no shared home was chosen. TestDatabase is already the static helper every test uses to create the database, so it is the natural place for the helper. I'll add a public AddPreference there that goes through the business object, as Configurer does when it saves FileType. I won't insert rows with TestDatabase.Execute, because that would skip the same path the application uses.

TestDatabase will need a using for FENLEVIA.BusinessObjects. While I'm in there, I'll also move the database folder and file path into static fields instead of building them twice. Every call site switches over, including SearchPath and FileType in the constructor and MinimumWidth and HeightWidth in the test. Behaviour should not change, so the existing tests passing unchanged is the check.